Booking code reads the logged-in user from the session under different keys. Some parts use UserInformation and some use LoginUser, so a user may be found in one place and missing in another. Air issue, void and other flows then lose the user's identity or fail. Every part should read the user from one consistent session key.

The Air booking code reads the current user in three places with SessionHelper.GetObjectFromJson<vw_Users> under En_Session.UserInformation. That happens when the booking is created, where the IP address is also set, in the issue path that sets book.Issueuserid, and in the void path. The void path first checks Session.GetString for the same key. Other modules use En_Session.LoginUser for the same object, such as the Hotel corporate details, the Hotel refund-by lookup and the Visa booking lookup. Because of this split, whichever key login actually writes, some readers probably get null. When user is null, Issueuserid is not set, and the void path has a comment saying it throws and returns an error even after the supplier has cancelled.

I am pointing every reader at En_Session.UserSession rather than picking one of the two old keys. I still need to confirm that the login code writes UserSession, and that any remaining writers or readers of UserInformation and LoginUser, including ones in other modules, move to it too. The void path's null check and its read have to use the same key. A test should log in, then issue and void an Air booking and check that the user id is recorded. It should also check that the guest path still handles a null user.